The client's ServerApiResult values should use the server's GAMEAPIRESULT_* names rather than shorthand names like Error, Success and NotEnoughItem. This keeps client checks aligned with what the server returns and makes results easier to cross-reference. The terms-agreement check at startup must follow the same naming.

InitGameSystem starts `result` at ServerApiResult.Error, and only the TermsAgreeReportStart callback overwrites it, with `dest.result`. If the value is anything but Success, it shows the message box and calls Application.Quit. The comment explains why it starts at the failure value: if no response arrives, that counts as failure. The enum members are being renamed to the server's names, so this spot needs the same update as the other callers. Error maps to GAMEAPIRESULT_FAIL and Success maps to GAMEAPIRESULT_OK. Other places also use NotEnoughItem → GAMEAPIRESULT_TOO_LOW_AMOUNT, and InventoryType values get the same treatment.

I am doing a straight rename and not adding helper predicates. That keeps the behaviour exactly as it is: a missing callback still quits, and only the OK value passes. The one-word "Error" in the comment should also be updated. Any remaining uses of the old names across the project need a search, since the build should fail on any I miss. A test should confirm that a missing or non-OK response still leads to the quit path.